When an enemy leaves the pilot's sector, the battle music fades out. If another enemy then arrives, the music never comes back and the fight plays in silence. Battle music should start again whenever combat resumes, including after a fade-out.

The battle branch only picks and starts a new clip when currentMusic is not playing. A fade-out from StopMusic lowers the volume toward a targetVolume of zero but apparently leaves the AudioSource playing silently. So when congestion on both teams returns, or the pilot is in an uncapturable enemy sector, isPlaying is still true and nothing starts. I could make StopMusic actually stop the source once the fade ends. That would probably leave a window mid-fade in which combat resumes and still no track starts. Treating targetVolume == 0 as "no music" covers the whole fade. It also keeps the existing starting/battle clip choice, which then picks a fresh track.

I still need to check that starting a clip resets targetVolume above zero. If it did not, the branch would keep restarting the track every frame. A test should bring an enemy near, wait for the music with targetVolume above zero, and destroy the enemy until targetVolume reaches zero. It should then spawn another enemy and expect targetVolume to rise again.